The alarm file and the other config files are addressed with Windows backslash paths under C:\VALRAFEN\Config. On non-Windows machines, such as a test runner, they do not end up in a real folder tree. Reading and writing the alarm file should work on any platform, so tests can run it inside a throwaway folder.

ReadAlarmFile and WriteAlarmFile both build the path as "C:\\VALRAFEN\\Config\\" plus fileName and create that directory if it is missing. On Windows this is fine. Elsewhere, a backslash is an ordinary filename character. CreateDirectory then makes one oddly named folder, and the alarm file becomes a separate flat file next to it in the working directory rather than inside it. Forward slashes work as separators on both platforms. On Linux, "C:/VALRAFEN/Config/" is a relative path, so it lands under the current directory, which a test fixture can point at a temp folder. On Windows the behaviour is unchanged.

I could introduce Path.Combine or a configurable root. Keeping the same literal with forward slashes is smaller, though, and matches how the parameter, scanner and motor-data paths are being changed in the same way. A test should run inside a temp working directory, write the alarm file, read it back, and check that it sits under the nested C:/VALRAFEN/Config/ folders.